When a campaign or push notification names the clinical record or the booking page in its click action, the app opens the wrong thing. "pagfichaclinica…" always opens the plain clinical record. "pagagenda…" falls through and is not handled. A date given after "-data=" is ignored. Members should land on the done procedures, or on that day's booking, that the notification is about.

Right now AcionaCampanha lowercases the click action and picks a page by substring. "pagavaliacao" passes the raw value to PagAvaliacao. "pagfichaclinica" builds a bare PagFichaClinica with no arguments. There is no branch for "pagagenda", so such a value only gets a chance at the well-formed-URI check. A date after "-data=" is never read. I'll pull the date once, up front, as the text after the first '=' of the original value, and use an empty string when the marker is absent. PagFichaClinica then gets true, whether a date exists, and the date. A new "pagagenda" branch opens PagAgendaHorariosMarcados with that date. The order of the checks matters: the agenda check has to sit before the URI test.

Edge cases: a value with further '=' signs only takes the piece between the first and second '='. The date format is passed through unchecked. The pages' constructor meanings still need a look. Tests should cover a dated and an undated fichaclinica action and a dated agenda action. The docs examples should be updated too.